Setting LastModifiedDate through SetProperty converts the value to UTC before it reaches the LastModifiedDate setter, which also does its own UTC conversion. The value should be converted only in the setter, so SetProperty behaves exactly like assigning the property directly, across every business object.

Each entity's SetProperty handles "LastModifiedDate" the same way. A null value writes DBNull under the write lock. Any other value is passed through Convert.ChangeType and then ToUniversalTime, and the result goes to the LastModifiedDate setter. The comments say the setter converts to UTC as well, and that it treats DateTime.MinValue as unset. The first conversion is redundant at best. Worse, it changes what the setter sees. For an Unspecified or Local value it shifts the clock time. In a timezone west of UTC it would move MinValue away from MinValue, so the setter probably no longer treats it as unset. The setter is the one place that should own this.

So I drop the pre-conversion and pass the ChangeType result straight to the setter. I leave the null branch alone. I also delete the comments that describe the double conversion, because they become false. The same pattern appears in many entity classes, so every copy has to change together. I should still check any entity that is not yet updated, and confirm that each one's setter really does the UTC conversion.

A test should cover four cases set through SetProperty: a Local value, an Unspecified value, a Utc value, and DateTime.MinValue. Each should store the same thing as assigning the property directly, and null should still clear the column.